The top level of the reply-template menu is built wrongly. Every folder and template placed directly in the root folder is created with a non-default option, so those entries look or behave differently from what users expect. Root-level folders and templates should appear as ordinary menu entries.

When the menu is built, the code walks the root folder. For each template folder it does not skip, it adds the result of CreateControlMenuForTemplateFolder with true as the second argument. Then, in Position order, it adds each template through CreateControlButtonForTemplate with true, passing the language variant that matches EmailAnalyzer's analysis of the message. Both root-level paths pass true in the same way, and that looks like the cause: the flag probably marks an entry as special, for example as the start of a group. Set on every item in a loop, it distorts the whole top level.

The fix is to pass false at both call sites and leave the other arguments and the ordering alone. I still need to check what the parameter controls in the two factory methods and how nested folders call them, so root and nested entries end up consistent. A test should build a menu with several root folders and templates and check that each is created with the flag off.